When comparing a recipe definition against another version, a recipe whose name matches but whose number of values differs is treated as unchanged. For example, after a variable is inserted into the definition, R1 on the other side carries a different number of values, yet the diff viewer shows no difference for R1. Users reviewing or merging definitions can miss that the recipe's contents really changed. Same-named recipes with a different number of values should be reported as different, so that R1 appears in the differences and can be accepted like any other change.

In the recipe comparison in RecipeManEditor, the value loop runs only when _recipe.Name and the RecipeValues.Length of both sides match, and it can only return false on a mismatching value. If it falls through, the result is _recipe.Name == other._recipe.Name. So when the counts differ, the loop is skipped and two recipes with the same name compare equal. The existing comment even says so: with differing counts, the result is decided by name alone. That is the cause. When a variable such as PLC_PRG.bAlarm is inserted on one side, R1 gains a value and still counts as the same recipe.

The smallest fix is to make the final return require both matching names and matching value counts. That fits the existing guard on the loop. I could instead compare values up to the shorter length, but that would still call recipes equal when one only has extra trailing values, which is the same blindness. The loop itself stays as it is, and I'll rewrite the comment so it no longer claims differing counts are decided by name.

This changes the diff output in tests for the definitions object. R1 now shows up as a deleted and inserted pair. The expected list gains "R1 Deleted -" and, after the last R2, "- Inserted R1", and the difference count in the other test rises from 6 to 8. One test accepts Differences.Last() expecting it to be the trailing R2 entry. That is no longer true, so it has to pick the last "R2 Deleted -" by text. After accepting, the remaining list should keep the R1 pair.

After the final Finish, both sides have as many values, so the loop decides the result. R1 still differs there, probably through the Count value ("10 Modified 15"). That test comment needs updating to say so. The tests should pin down that a count mismatch alone yields a difference. They should also check that same-named recipes with equal counts and equal values still match.